The board shuffle's number of retry attempts depends on how long the last frame took. Slow frames give few attempts, fast frames give many, and a paused time scale may never let the loop finish. The shuffle should try a predictable number of layouts. The colour cheat should also leave three gems sharing one colour so that a working layout can exist.

UpdateBoard counts attempts with a float that starts at Time.deltaTime and adds Time.deltaTime each pass until it reaches 1. Since all of this runs inside one call, the count is roughly one divided by the last frame's delta. That is a handful at low frame rates and hundreds at high ones. With a time scale of zero, deltaTime is zero, the counter never grows, and the loop can spin forever. Stepping by Time.fixedDeltaTime keeps the existing loop shape but ties the count to a fixed step that does not track the render rate. As far as I know, Unity does not scale that value by timeScale unless code sets it, so the pause case should end. I'd still check that nothing in the project changes fixedDeltaTime at runtime. I'll also update the summary to say one attempt per fixed step in a second.

cheatColor's summary admits it recolours the first three gems at random, which contradicts the comment in UpdateBoard that says three gems will share a colour. The intent is to use the level's current random colour for all three. That probably relies on a colour source outside this method that still needs a look, and the doc should say one colour for all three. Tests should pin three things: the attempt count stays the same under different deltaTime values, the shuffle finishes when timeScale is 0, and after cheatColor the first three gems share a colour unless some colour already appears three times.